Properties exposed by the point-to-point serial component, and by the other port services, declare who may read and write them using several unrelated access enums. These include the PropertyReadAccess/PropertyWriteAccess values, SnmpAccess, AccessLevel.EVERYONE and AccessVerbosity.AccessPublic. The shared core library now defines access by role, and the old access and status values are going away, so these attributes must be expressed in the new terms. The properties should stay available over the "io" HTTP service to ordinary users, and the handling of fields that reject writes should keep working.

In the point-to-point class, every exported property carries a PropertyAttribute: Enabled, Instance, Description, SrcInput, DstAddress and DstPort. Each one sets ReadAccess to PropertyReadAccess.ReadOnly and WriteAccess to PropertyWriteAccess.ReadOnly, alongside HttpServiceName "io", ServiceName "SerialPortManager" and IsExportable false. Further down, a loop walks the property names returned from a set operation. When an entry's Status equals Ion.Framework.AttributeStatus.ReadOnly, it looks the property up by name through reflection to refresh the IVariableObject cache. Both of these depend on enum members that the shared access model is replacing.

The need comes from consolidation. Across the ports services, the same idea of "who can see this" is spelled with different types: SnmpAccess in the data port class, AccessLevel.EVERYONE on input pins, AccessVerbosity.AccessPublic on PTZ, and PropertyReadAccess here. The core common namespace now offers a role type, and the other services are moving their attributes onto IonRole.User. HealthCheckState and HealthCheckErrorCode are also being renamed to lowercase members such as healthy, critical and database_creation_failure. This file has to follow, or it will stop compiling once the old members are gone. So I need the Ion.Services.Core.Common using directive and IonRole for both ReadAccess and WriteAccess.

The code suggests another route: keep PropertyReadAccess and PropertyWriteAccess as thin aliases and leave this file alone. I would rather not. The point of the change is one vocabulary for access across services, and aliases would keep two ways of saying the same thing alive. Choosing User follows the sibling files, where every former "readable by anyone" level becomes IonRole.User, so the properties stay visible to the same audience. The write side needs more care. These properties were previously tagged with a write access named ReadOnly, and with IonRole.User in that slot the name no longer says "no writes". I still need to check how the framework turns a role in WriteAccess into a permission decision, and whether something else (for example, the property lacking a setter or the backend rejecting writes) still stops these fields from being changed.

The status comparison is the other piece. The AttributeStatus member that meant "this attribute can't be written" is probably renamed to notwritable, consistent with the lowercase naming the health-check enums are taking on. If I only swapped the attribute enums, this branch would no longer compile. If I picked the wrong replacement member, the cache refresh would quietly stop running, and the cached IVariableObject values would drift from what the service actually holds. I'll confirm that notwritable is the status returned for a rejected write, not some broader error value.

Other places still need a look. The remaining port services not yet touched probably use the same old enums, and anything that reads ReadAccess or WriteAccess off the attribute to build HTTP or SNMP exposure must now understand roles. Code that switches over AttributeStatus or HealthCheckState members by name also has to move with the rename.

A test should pin two things. First, reflecting over the point-to-point properties gives IonRole.User for both read and write access on each of the six attributes, while ServiceName, HttpServiceName, MaxSize, MinValue and MaxValue are unchanged. Second, when a set returns a status of notwritable for one property, the IVariableObject cache for that property is refreshed from the live getter, and properties with other statuses are left alone.